When I import reading records from an Excel sheet and one row has a bad cell partway through, the import reports failure. By then the earlier rows have already been written to the database. I end up with a half-imported sheet and no clear way to tell which rows landed. I want a bad cell on any row to stop the import before anything is saved, so a failed import leaves the data untouched.

Today the loop over dt.Rows builds an HG_Read_ReadInfo from each row and calls readInfoLogic.AddReadInfo on it right away. It updates lblTip with the row number on each pass. If converting row n throws, rows before it are already persisted, and the surrounding catch reports that the whole import failed. The cause is that parsing and writing are interleaved. My fix is to split them into two passes. The first loop converts every row into a List<HG_Read_ReadInfo> and writes nothing. Only once all rows convert does a second loop call AddReadInfo for each item and update lblTip with "正在写入第" plus the index plus one. The existing column checks such as hasInsertTime and the DateTime.Now fallback stay in the conversion loop unchanged.

This doesn't make the writes themselves atomic. If AddReadInfo fails on an item in the second loop, the earlier items are still saved. Covering that would need a transaction in the logic layer. That layer probably has no batch insert, and this change only targets conversion errors, which are the common case. Memory use grows with the sheet size, which is fine at spreadsheet scale. A test should feed a table whose last row has an unparseable cell and assert that AddReadInfo is never called. A fully valid table should still insert every row in order.